Virtual string fields that connectors add to record schemas use many different `DBEnums.DataType` names for the same idea: `DB_CHAR`, `eChar`, `eSTRING`, `STRING`, `String`. This makes it unclear which is meant and makes the connectors harder to keep consistent. Every such field should use one canonical variable-length string type, `VARCHAR`, so that schemas describe text fields the same way across all connectors.

In the SalesLogix attachment schema, three virtual fields are declared as `DBEnums.DataType.DB_CHAR`, each with flag 17: `vf_NEWFILENAME` with length 255, and `vf_NEWFILEDATA` and `vf_USEMAILMERGE` with length 0. Other connectors do the same job under other names. AccPac uses `eChar` and `String`, Act uses `eSTRING` and `STRING`, and SFDC, GoldMine and the profile log fields use `STRING`. These are all variable-length text, so I am moving every one of them to `VARCHAR`. Picking only some of the old names to keep would leave the ambiguity in place. While I'm in the log helper, its integer fields get the same treatment, with `LONG_INT` becoming `INT32`.

Field ids, lengths and flags stay exactly as they are, and only the type argument changes. A length of 0 on a `VARCHAR` probably means unbounded, but how consumers read it still needs a look. Anything that switches on the old enum names, such as conversion, validation or SQL generation, has to treat `VARCHAR` the same way. Otherwise these fields could stop converting. A test should build each affected schema and check that the added fields report `VARCHAR` with their original lengths and ids.